TetraChain carries leftover clutter that makes it harder to read. One method builds a list into a temporary variable only to return it on the next line. The path-growing loop names the last tetra of a path `existingPath`, which reads as if it were a whole path. That loop also has an empty `if` branch that does nothing. The code should be tidied with no change in behaviour, so future changes to the pathfinding are less error-prone.

The method that picks the lowest-potential receivers has three steps. It computes the minimum `potential` over `connectedSubset`, collects every tetra that ties with it into `targets`, then returns `targets`. Returning the `Where(...).ToList()` result directly keeps the same semantics, including ties, and the existing comment already explains that ties are all returned. In the path search, the loop takes `examinedPath[examinedPath.Count - 1]` and calls it `existingPath`, even though it is a single Tetra. I'll rename it `lastTetra` so the `ConnectedTetras` filter reads honestly.

The `if (branches.Count == 0) { } else if (branches.Count == 1)` chain has an empty first arm. Dropping it and starting with `if (branches.Count == 1)` doesn't change control flow: a zero count still matches neither the single-branch case nor whatever handles more branches. I'll check that the later `else` arm really handles counts above one, so that zero can't fall into it. These edits sit alongside similar renames elsewhere in the project, and nothing else depends on the local names. A test should confirm that tied lowest-potential receivers all come back, and that path search results don't change for dead-end, single-branch and multi-branch grids.